The shared test data helpers still carry an older way of bringing the client up against a loopback gate alone, skipping the center login. The player's real start goes through login and then entering the game. Tests should start the client that same way only. The doc comment on the enter-game helper should also be shorter and say plainly what the gate answers with by default.

Today TestData has two ways to get a connected gate. StartMainWithGate calls StartMain, listens on loopback, makes CGateServer connect directly and returns the accepted stream with a 3000 ms read timeout. It never involves the center server or EnterGameReq. EnterGame instead follows the player's actual path: a loopback center answers the login, and the gate answers EnterGameReq with the pushes, the role and its stats, as player/replies.txt does. Keeping the shortcut lets tests reach states the real client never reaches, such as a gate with no role in, so I am removing it and leaving EnterGame as the single entry point. Adding options to the shortcut would only keep two paths in step with each other.

Callers of StartMainWithGate in other test files probably exist. They need a look and should move to EnterGame, passing their pushes such as Open(f) where needed. I am also tightening EnterGame's summary. It should say the default role is Arthur, level 12, unless a push is an EnterGameMsg, with stats of hp 1500/1800. The tests should show that a migrated test still gets a readable gate stream once the role is in.